The chicken-hit handler on the match managers is named with a leading underscore (`_RecibeGolpeConGallina`). None of the other hit handlers is named that way, so it reads as private or internal even though it is public API. Rename it to match its siblings, so callers and tests use one consistent naming scheme.

Today `ManagerPartida` declares `public virtual void _RecibeGolpeConGallina(int numJugador)`, which adds to the chicken stat for that player. `ManagerNormal`, `ManagerTutorial`, `ManagerCallejero` and `ManagerOlimpico` override it, and each calls the base. `MataAlColisionar.GolpeConGallina` invokes it from gameplay, and `ReglasTests` calls it directly on a `ManagerOlimpico`. Its siblings `RecibeGolpeEnPecho` and `RecibeGolpeEnCabeza` have no underscore, so the prefix is just an odd name and signals nothing. I rename it without the underscore everywhere. I'm not adding a forwarding alias, because keeping two names for one virtual would leave overrides ambiguous.

Every override and `base.` call has to change together, or the `override` keyword won't compile. Behaviour stays the same. The Olimpico and Callejero timer guards and the half-point awards are untouched. The existing tests only need the new name, and they should still assert 0.5 points after two quick chicken hits and that the round continues. I still need to search for any other caller, such as a scene-wired event or a reflection string, that uses the old name.